The score and button-cleanup code in this game class carries redundant type casts and a vague parameter name `i` on `AddToPlayerScore`. I'd like these tidied so the code reads clearly, with scoring and button removal behaving exactly as they do now.

`ForceDeleteButtons` wraps the result of `transform.FindChild("OuendanButtons")` in a `(Transform)` cast before reading `.gameObject`. That call already returns a `Transform`, so the cast only adds noise. In the failed-button branch, `scoreValue -= (int) scoreFailedButton` also casts. I need to confirm `scoreFailedButton`'s declared type before dropping it. If it is already an integer, the cast does nothing. If it is a float, removing the cast would stop truncation and change the penalty. The neighbouring `scoreValue += Mathf.Sign(value) * ScorePerHit` suggests `scoreValue` is probably a float, so the subtraction compiles either way.

`AddToPlayerScore(int i)` becomes `points`, which says what the argument means. Callers using positional arguments are unaffected, but I still need to search for any named-argument call `i:`. A quick check should confirm that a failed button still subtracts the same amount and that `AddToPlayerScore` stays unclamped.